The plus proxy client builds its form parameters and request signature with its own private copy of logic that the regular proxy client also has. The two must produce exactly the same signed bytes, or the server rejects the request, so any drift between the copies breaks plus requests without warning. I want the plus client's queued analytics and REST pass-through requests to use the same form-parameter and signing behaviour as the core client, with one definition. The audit debug output of the signed payload and the wire format must not change.

Right now the constructor of this form request builds FormParams by hand. It adds "game_request" only when GetGameRequest returns something, always adds "raltero_request", and null-checks it first. CreateSignature then rebuilds the ordered "game_request=…&raltero_request=…&" text from those entries. It reads the timestamp out of the raltero request dictionary, appends the secret key, the session id when there is one, and that timestamp, and derives the HMAC from the result. It also sends the ordered text to AuditHelper.AuditDebug. The comments say the server rebuilds these exact bytes, so order, serialization and the trailing '&' all matter. The body builder in the base form request is a third copy of the same idea.

The trouble is not that this code is wrong. It is a second copy of logic that has to match the core client byte for byte. I'll point the constructor at ProxyClientHelpers.CreateFormParams(clientContext, requestHandler) and the signature at ClientContext.CreateSignature(FormParams, RequestHandler.SessionId, out signedText). The base CreateFormBody will delegate to Raltero.Network.ProxyClientHelpers.CreateFormBody as well. I could pull the logic into a private helper inside this assembly instead, but that still leaves two copies. The shared helpers are the only way to keep one definition.

Auditing still needs the ordered text, not just the signature, which is why the shared signing call hands the signed text back through an out parameter. Then AuditDebug keeps logging the same content under the same AuditAction and RawRequestVerb. I need to check that the shared helpers keep the details this class relied on. The game request stays optional, a null raltero request still fails through the validation check, a null session id is simply skipped, and the timestamp is appended in its default string form. While I'm in the sibling client file, the stray lowercase auditHelper references should use the AuditHelper property. ReportAnalytic should pass analyticEvent.Serialize() rather than EventData.

The test should go end to end through the plus client. It should send queued analytics events, which must arrive as reportAnalyticEvent lines, and GET, POST, PUT and DELETE pass-through calls, all checked against a server that verifies signatures. A 404 should surface as a ProxyClientException after the expected retries, and once the service is removed, requests should throw QueueClosedException.